In the Canvas Size dialog, growing a canvas to more than three times the document's width or height goes wrong once the width field loses focus or Center is pressed. The wanted offset passes the allowed plus-or-minus range of the original size. The dialog should instead hold the top and left offsets at the edge of that range and still apply the new size normally.

Both offset updates first set `topUpDown` and `leftUpDown` to a range of plus or minus the original height and width. They then assign an unchecked value. `RecalcSpinners` adds the height and width difference to the current value, and the centre handler sets the value to half the difference. A NumericUpDown rejects a Value outside its Minimum and Maximum. So once the canvas is more than three times the document, half the growth is larger than the original size and the assignment fails. Take a 40 by 30 document widened to 130: the width half-difference is 45, which is past the maximum of 40.

The existing comment says each value "is held to" the original size, but nothing actually enforces that. I could widen the ranges instead, but the plus-or-minus-original limit looks deliberate, so I'll clamp each new value between Minimum and Maximum in both places and fix the comments to say so. A test should start from 40 by 30 and set the width to 130, which should probably make the height 98. It should check that the offset after leaving the width field is (40, 30). It should then reset left to 0, press Center, and check the offset is still (40, 30). After OK, the document should be 130 by 98 with the original corner pixel at (40, 30).